In the flyweight scroll component, several small methods and property getters that compute a scroll factor store the result in a throwaway local variable, only to return it on the next line. This adds noise to otherwise short code. Tidy these spots so that they return the computed factor directly, with no change in behaviour, making the scroll math easier to read and maintain.

Two property getters that turn clipping or element positions into a scroll value each pick first, last and current components by orientation, then call CalculateFactor. The helper CalculateScrollValue does the same. In each case the result goes into a local, named scroll_value or result, and that local is returned. CalculateFactor itself wraps Mathf.Clamp01 around (current - from) / (to - from), assigns it to factor and returns that. None of these locals is read anywhere else or used for debugging. They are plain redundancy, so I am inlining each one into its return statement.

This is purely a readability change. The arithmetic, the order of the SelectVectorComponentByOrientation calls and the offset handling in CalculateScrollValue all stay the same. I am keeping the comment in CalculateFactor. It explains that equal from and to values divide by zero, that Clamp01 maps infinities to 0 or 1, and that NaN passes through. That is still true and still matters to callers. I am deliberately not changing that behaviour here, because doing so would go beyond a no-op cleanup. No other code depends on the locals, so nothing else needs editing. The existing scroll behaviour should be unchanged, including the clamping at both ends and the degenerate equal-endpoint case.